The overlap-splitting code in the PowerView controls works, but it is hard to follow. Inside the overlap branch, the start and end of the current clip sit in locals called `binest` and `active`. Those names say nothing about what they hold. Anyone checking the nested-event cases has to trace back to `clip` to learn what they mean. The names should state plainly that they are the clip's start and stop, with no change in how events are split or drawn.

When the next event in `phaseEvents` starts before `current.Stop`, the branch copies `clip.Start` and `clip.Stop` into two locals. It then uses them for several things: clamping where the next event is drawn from, adding the piece of `current` before the next event's start, testing whether the next event ends before the clip does, and building the new clip from the next event's `Stop` to the old clip end. The locals are named `binest` and `active`. It is unclear why, and neither name hints that they hold the clip's bounds, so the comparisons read like unrelated state. I'll rename them to `clipStart` and `clipStop`. Then `phaseEvents[j].Start >= clipStart` and `clipStop > phaseEvents[j].Stop` read directly against the comments about nested events.

I'm deliberately not inlining `clip.Start` and `clip.Stop` in place of the locals. `clip` is reassigned inside the branch, so the snapshot taken before that reassignment has to stay. This is a rename only. Every comparison, bound and `EventInfoTranslation` argument stays exactly as it is, including the `>=` versus `>` distinctions. Both names are local to this block, so nothing else needs to change. The commented case, current 0 to 10 with next 3 to 5 giving pieces 0 to 3, 3 to 5 and 5 to 10, should still come out unchanged.